Sending S1F1 from the RSS01 panel is only checked as far as the opening ENQ. The block that follows, and whether its checksum goes out high byte first, is only covered by calling the block builder directly, and that builder is about to become private. I want this proven over the real serial handshake, up to the send being counted as passed.

The existing RSS01 test connects, clicks btnS1F1, asserts the device side reads a 5 (ENQ), then disconnects and checks the port closed. The checksum byte order is pinned only by a test that calls settingsView.BuildSecsBlock and reads the block back. Once that method is private, the coverage has to move to the wire. Rather than reaching in through reflection, I play the device. After the ENQ I answer with EOT (4). Then I read 13 bytes, which is a length byte of 10, ten header bytes for a header-only S1F1, and two checksum bytes. Then I answer ACK (6). Driving the handshake this way tests what actually leaves the port.

On the received bytes, I sum indices 1 through 10 and parse the block with SecsSerialData. Stream and function must be 1 and 1, and ReceivedWbit must be 128. CheckSum must equal my sum. I also assert the sum exceeds 255, so the high byte is non-zero and a byte-order mistake cannot slip through unless the two checksum bytes are equal. Last, I wait for secssendpass to reach 1, so the ACK really completes the send before the disconnect at the end still closes the port.